In the Asr500 equipment code, the ActiveX HTTP timeout is set with a redundant `(Int32)` cast on `30 * 1000`, in two places. Related Asr500 files are also dropping needless casts in calls to the camera and recorder APIs. Remove these casts so the code reads plainly without changing behaviour. The 30-second timeout must stay exactly as it is.

Both places that configure `backOrgActiveX` set `HttpTimeout` to `(Int32)30 * 1000`, and each carries a comment saying the value was changed to 30 seconds. The literal 30 is already an `Int32` in C#, so the cast does nothing, and the product is the same integer with or without it. Dropping it gives the same value, 30 * 1000. I keep the `30 * 1000` form rather than folding it to a single literal, because the multiplication makes the seconds-to-milliseconds intent obvious and matches the existing comment. `HttpPort`, `HttpURL` and `ShowMode` stay as they are.

This belongs to a wider cleanup of explicit casts in neighbouring Asr500 files, covering the fisheye crop calls and the PanTilt, Zoom and Preset calls. Those sites need more care than this one, because removing a `(uint)` or `(Int32)` cast can change overload resolution or signedness. Here nothing like that is involved, since an int stays an int. I don't think a dedicated test is worth much, but a check that the configured `HttpTimeout` equals 30000 would pin the behaviour down.